The SQL Server control code has casts that do nothing. The values being cast are already the target type: NameList entries are already strings, the restore file and database names are already strings, and databank.Database is already typed. These casts clutter the code and trip static-analysis warnings. Remove them without changing behaviour.

In the server lookup loop, each entry of the NameList is read with nl.Item(i) and cast to string. The loop goes from 1 up to and including Count. The restore routine also casts restoreFromFileName and databaseName to string before assigning them to restore.Files and restore.Database. The interop signature probably already returns string for Item, and those two variables are already strings. So the casts are redundant and only add noise. The same pattern shows up in another control's nameList loop and in an (IDatabase) cast on mySourceDatabank.Database, so I am cleaning those too for consistency.

Dropping a cast whose source type already matches can't change behaviour. A null item still passes through and is skipped by the existing null check. The case-insensitive name comparison, the 1-based bounds and ReplaceDatabase stay as they are. The one thing I still need to confirm is that Item really is typed as string in the referenced interop assembly; if it returned object, the build would catch it. Existing tests covering server lookup and restore should pass unchanged.